The code that builds the startup scene has grown repetitive and fragile. The same six control-help text names are typed out four times: for the loading page, the first help page, the pause popup and the tutorial popup. They can drift apart without anyone noticing. The sound on/off buttons come back as an unlabeled pair that every caller has to unpack by index. The builder also forces a layer and a white text colour on the objects it creates. Those choices should not be made here. I want the builder to be simpler and harder to get wrong, with the scene content unchanged otherwise.

Right now `Build` creates a "UI" root and sets its layer with `LayerMask.NameToLayer("UI")`. The `Obj` helper then copies the parent's layer onto every child, so the whole UI tree inherits that layer. `Text` sets every `UITextField` to `Color.white`. `SoundButtons` returns a two-element `UIButton[]`, and each caller assigns `[0]` to the on slot and `[1]` to the off slot. The navigation bar, the HUD bar and the pause popup all do this the same way. Separately, the six strings "tfHelpAim" through "tfSpaceBar" appear verbatim in `BuildLoadingPage`, in the help page's first sub-page, in the pause popup and in the tutorial popup.

The string duplication is the main maintenance risk. The four screens are supposed to show the same controls in the same order, because each one maps `aTexts[0]` onward to `TextField1` onward. A single static readonly array holding those six names, passed to `Texts`, keeps them in step. `Texts` takes `params string[]`, so passing the array directly works without changing its signature. The array is shared between calls, so I still need to check that `Texts` only reads `aNames` and never writes to it. The other help sub-pages keep their own inline lists because they are unique.

For the sound buttons I could name the indices or return a small struct. `out` parameters are the most direct option, because every caller only ever wants to drop the two buttons into two named slots. Each caller becomes one line, and the on/off order is fixed by the parameter names rather than by position. C# allows `out` on fields, not properties. So I have to confirm that `SoundOnButton` and `SoundOffButton` on the nav bar, the HUD nav and `PopupPause` are plain fields. If any of them is a property, that call site needs a local variable instead.

Dropping the layer assignment is deliberate. The builder should not decide rendering layers. Layer propagation in `Obj` also silently covered everything under the "UI" root, and probably also matters if the project has no "UI" layer defined, in which case `NameToLayer` returns -1. Once the assignment goes, every object stays on Unity's default layer. I need to look at whatever camera or input setup relies on the UI layer, probably among the other files in this change, so that nothing stops rendering or receiving clicks. Whether `pManagers` or the UI root needs a layer at all should be settled there, not here. I also update the `Obj` summary so it no longer claims to inherit the parent's layer.

The forced `Color.white` goes for a similar reason. Text colour belongs to `UITextField`'s own default or to the styling applied to it. I need to check what `UITextField` defaults to. If that default is not white, texts could change appearance, and the default should be adjusted rather than reintroducing an override in the builder.

A test should build the scene and check four things. First, the loading page, help page 1, pause popup and tutorial popup each get six text fields named in the shared order, with `TextField1` through `TextField6` bound correctly. Second, every `SoundOnButton` is the "btSoundOn" object wired to `OnSoundOnClick`, and every `SoundOffButton` is "btSoundOff" wired to `OnSoundOffClick`. Third, UI objects end up on the layer the rendering setup expects. Fourth, built text fields carry whatever colour `UITextField` now defines, rather than an explicit white.